Elements that use this attached keyboard behaviour stop responding to keys after they are unloaded and loaded again, for example when switching tabs or re-hosting a control. The behaviour should come back on reload whenever the attached property is still enabled.

When the element unloads, OnDispose detaches both the Unloaded handler and the PreviewKeyDown handler (OnPressed). That cleanup is fine for an element that is gone for good. But WPF often unloads and reloads the same instance, and nothing ever re-subscribes, so the key handling is silently lost. I can't do the cleanup on a later event instead, because a real unload must still release the handlers. So in OnDispose I will also hook Loaded to a restore handler.

The restore handler unhooks itself from Loaded. It then re-checks GetIsEnabled, because the property might have been cleared while the element was detached. Only if it is still enabled does it re-attach Unloaded and PreviewKeyDown. Each subscription is removed before it is added, for Loaded in OnDispose as well as for the two handlers on restore. That way repeated unload and load cycles never stack duplicate handlers, which would make one key press run the logic twice. I still need to check that the code path that turns the property off also drops any pending Loaded hook.

A test should do three things. Attach the behaviour, unload and reload the element, and confirm a key press is handled exactly once. Then disable the property while the element is unloaded and confirm nothing reattaches on reload.